EnemyBehaviorTag is useless as a dictionary key or in comparisons. Its Equals always returns false, GetHashCode returns 0 for every tag, and ToString returns null. AI mode behaviour lookups keyed by these tags therefore never match. Tags should compare, hash and print by the gameplay tag they wrap.

Right now the typed Equals overload returns default(bool), which is false, so even a tag compared with itself is unequal. GetHashCode returns default(int), so every tag lands in the same bucket. ToString returns null. EnemyAIModeData keys a SerializeFieldDictionary<EnemyBehaviorTag, EnemyBBTag> on these tags, so no lookup can ever succeed. I'll delegate all three to the wrapped GameplayTag field `tag`. Typed Equals compares tag with other.tag. The object overload pattern-matches on EnemyBehaviorTag and forwards, so a null or foreign object gives false. Hashing uses tag.GetHashCode, which keeps the contract the comment asks for, provided GameplayTag's own Equals and GetHashCode agree; that still needs a look.

EnemyBBTag has the identical defect and gets the same treatment, plus operators and conversions. A test should check that two tags built from the same GameplayTag are equal both ways, hash alike and work as dictionary keys. Distinct tags should differ, and default tags should compare equal to each other.